The console code (001) is being moved onto the shared entity enums of 003, but it refers to results, actions and settings by its own names. Examples are its task tags, its t*/rmu* units, misspellings like Febuary, and several errors that 003 cannot name at all, such as an expired licence key, include/exclude conflicts and invalid scheduler dates. As things stand, that code does not compile against the shared types, and those errors cannot get their own messages. Every name the console uses should resolve to the matching shared value, and the existing values must stay exactly as they are.

The shared enums in Norravo.DRANENEX.Shared.Entities already describe everything the service answers with: ErrorCode, RequestAction, the day and month flag enums, the schedule kinds, the rule-selection and folder-scope enums, the wipe methods, report value types, measurement units and chart views. ErrorCode already carries a few alias members, OK, Timeout and RequestCancelled, set equal to NoError, ConnectionTimeout and OperationCanceled. So the enums already use the idea of a second name for the same value. The console code calls the same things Ok, Success, ACSFlowTimeout, OperationAborted, RefreshHostsList, tBytes, rpcvPie and so on, so none of it binds.

There are two ways to fix this. One is to rename every use site in the console. The other is to convert at a boundary with mapping tables. Both are large and easy to get subtly wrong. Most console names map onto an existing shared value, so I would rather follow the pattern ErrorCode already uses and add alias members with explicit initialisers. Examples are Connect and BackgroundLogin = ConnectAndLogin, DoD5220 = SecureDOD, SubDirs = FilesSubfolders, tCelsius = TempCelsius, and Startup = AtStartup. No new integer value appears this way, so nothing that crosses the wire or is stored changes meaning. Where the console uses several tags for one request, such as CC_Clean, RunCCClean and StartNorravoCCCleaningProgress, all of them point at CZalreTraCleanHost.

Some names are not aliases, because 003 has nothing to equal them to. In ErrorCode these are LicenseKeyExpired, the five ExcludeIncludeConflict variants, InvalidSchedulerKey and SettingInvalidDriveSchedulaer. I put them right after EmptyDataSetReturned and before OK. That way they take the next implicit numbers and every earlier member keeps its value, while the alias block stays at the end. In RequestAction I do the same. AdminPing is appended after SpGetHostNetworkInfo. None gets an explicit -1, so it can never collide with the implicit numbering, and a task built without an action gets a tag that is not a real request. DaysOfWeek and Months get None = Unknown; Months also gets the Febuary spelling. RuleSelection's List and OnlyCheckedRules both mean Custom. The group-kind and host-state enums in the generated file get the same treatment in parallel.

Aliases bring a few sharp edges. Enum.ToString and Enum.GetName return one unspecified name when a value has several. Anything that logs, displays or serialises these enums by name could start emitting "Success" or "rpcvBar". The XML-serialised enums deserve a look for how they handle duplicate values. A switch cannot list both a name and its alias as cases, because that is a duplicate label. That is why the new ACHelper.GetErrorText switches only on the canonical members. Enum.GetValues also returns repeated entries, so any code that fills a combo box or iterates members needs checking. The odd spellings (SettingInvalidDriveSchedulaer, AcsProtocolClientIsBusyWithotherOperation, Undefinded) stay as they are because the console code spells them that way.

Beyond this file, the new error codes need texts. ACHelper maps them to ACHELPER_* strings, so those resource entries have to exist. Everything that currently references the console's own enum types has to be pointed at the shared ones, for example ModalActionForm taking a RequestAction.

A test should pin down three things. First, every alias equals its intended canonical member. Second, the numeric values of all pre-existing members are unchanged, especially the ErrorCode and RequestAction members before the insert point. Third, the new ErrorCode members and AdminPing are distinct from every existing value, and None is -1. A small check that GetErrorString returns the conflict text for each ExcludeIncludeConflict code, and appends string data on its own line, would cover the new error handling.